The map loading code no longer compiles cleanly alongside the rest of the boot rework. It pulls in the curved-world and node-graph libraries without needing them, and its texture-list lookup is ambiguous. It should build without those dependencies and still attach the terrain texture list.

This file opens with using directives for VacuumShaders.CurvedWorld and XNode, and I don't think anything in it still relies on them. If those packages are dropped or moved out of the build, the stray imports alone break compilation, so I'm deleting them rather than keeping the packages around for this file. Before that, I still need to search the rest of the file to confirm that no curved-world or XNode type is referenced anywhere.

The other problem is the call that gives MegaSplatCollisionInfo its textureList by loading "Scene/J2TA_texlist" through a bare Resources.Load. Inside namespace Fenratro.Map, with the Fenratro namespaces growing, the bare name Resources probably no longer resolves to Unity's class. I'm fully qualifying it as UnityEngine.Resources instead of adding an alias, so the call stays the same and the path is unchanged. A check should confirm that the mesh still gets MegaSplatCollisionInfo with a non-null texture list.